The PostgreSQL version prerequisite fails when the server runs exactly the expected version. With expected 15.4, an actual 15.4 server is rejected. Meeting the minimum should be enough, so a server at or above the expected version needs to pass.

Right now the check method parses ActualVersion and ExpectedVersion with Version.TryParse and compares them with a strict greater-than. Equal versions therefore give false, and the inline comment spells this out with the 15.4 example. That makes the expected version behave as an exclusive floor. For a "minimum version" prerequisite that is wrong, because a server on exactly the required release is a valid setup. The fix is to compare with greater-than-or-equal and drop the comment that justified the strict rule. The header comment, which says the check passes only when the version is strictly above, also needs updating. The result still requires both parses to succeed, so unparsable strings keep returning false.

The Oracle prerequisite has the same strict comparison and should change the same way for consistency. A test should cover equal versions passing, lower versions failing, higher versions passing, and an unparsable string failing.